When the help desk email, phone or URL is updated, the window keeps showing the old contact details until customization is applied again for some other reason. New help desk details should appear right away. The branding background code also needs to keep building against the native offset getter, whose return type has changed.

The method that takes email, phone and url only stores them in HelpDeskEmail, HelpDeskPhone and HelpDeskURL. Nothing refreshes the UI, so the window only shows them the next time ApplyCustomization runs. I could add change notifications to each property. But customization here is applied as one imperative pass, so the simplest consistent fix is to call ApplyCustomization() once after all three are assigned. That avoids three partial refreshes. It also re-reads and re-applies the branding gradient from DittoNativeInstance, so I need to check that ApplyCustomization is harmless to call repeatedly and that the native instance is ready whenever this setter is called.

The branding code stores GetCustomizationBrandingBackgroundColorOffset() in a string. The getter now probably returns a number, so I convert it with ToString() and keep the rest of the gradient code as it is. Whatever later parses backgroundColorOffsetString still needs a look: a culture-dependent decimal separator could make the parse fail. A test should pin down that new help desk values show immediately and that the gradient offset matches the native value.